Every scene builder in the scene-construction class opens with the same setup lines. PreMenu, Menu, Game and Levels each create the camera, the background and the music object, and all but PreMenu then list their sound objects one call at a time. When the shared setup changes, every builder has to be edited the same way, and one is easily missed. The shared scene setup should be written once and take only the sounds that differ per scene. The objects each scene ends up with, and the background it gets back, should stay exactly as they are.

Right now each scene builder calls Camera(), then Back() to get the background object, then Music(), then Sound(name) once for each effect it needs. PreMenu needs no sounds. Menu needs "tap". Levels needs "tap", "UpSnd" and "DownSnd". Game needs those three plus "pencil". Back() makes the "Back" object, sizes its sprite to 1280 by 720, adds the back and MSprite components and returns it. Music() and Sound() each make an object with an AudioSource and the matching MMusic or MSound component. The four builders repeat the same three or more lines in the same order, and that repetition is the only problem here.

I'll fold all of it into one helper that takes the sound names as a params string array. It creates the camera, the music object and one sound object per name, then builds the background and returns it the way Back() did. Each builder becomes a single line that keeps the returned background for its scene component. A params array lets PreMenu call it with no arguments and the others pass just their names. A bool for music would have been pointless because every scene has music, and separate helpers would keep the repetition. Music() and Sound() have no other callers in this class, so I'll inline them and remove them instead of keeping thin wrappers.

Order of creation is the one subtle point. Before, the background was made after the camera and before the music and sounds. Now it is made last. If Make or the components depend on sibling order or on the order Awake runs, that could matter. It is probably harmless, but whether back or MSprite looks up the camera or audio during setup still needs a look. The object names, components and sprite size stay the same. I'll also update the summary comment so it describes everything the helper now does.

A test should build each scene and check that it contains exactly the camera, "music", the named sound objects and "Back" with the same components as before. It should also check that the background the helper returns is the one assigned to the scene component's back field.